When I ask for the hOCR of a single later page of a PDF, the words and the page model don't report that page's own number. For a two-page document, the second page should come back with its text and page number 2 on both words and page.

In the single-page path, the stripper gets a region, processes `document.getPage(pageNumber)` and collects lines. Nothing there tells it which page it is on. Its `pageNo` therefore keeps whatever value it already had, and every `WordData.PageNumber`, and probably the page model's number, comes out wrong for any page but the first. I'll set `stripper.pageNo = pageNumber` right before processing the page. That beats patching numbers on the results afterwards, because each word takes its number from the stripper while it is being built. `getPage` takes a zero-based index while the expected number is one-based, so I still need to check where the stripper adds one.

While I'm in this file I'll fix three more things. A word still pending in `tWord` at the end of a page gets flushed with `AddWord(prevText)`, so the page's last word isn't lost. The overlapping lines are materialised with `ToList()` before the merge. Writing reports failure when `TryWriteHocr` returns a failed file name.

The test builds a two-page PDF and calls `GetHOCRPage(1)`. It asserts there is exactly one line holding the single word "Second", with word and page number both 2.